The ODBC layer has grown hard to read. There are redundant casts, and some local names say nothing about what they hold or name the wrong thing. In the database lookup, for example, the flags for Microsoft Access files and the filename without its extension have cryptic names. Please clean up readability without changing behaviour, so future maintainers can follow the logic.

In the database lookup, the code upper-cases CurrentDB and decides whether it is an Access file by looking for ".MDB", ".ACCDB", ".MDA" or ".ACCDA". If it is one, it strips everything from the last dot onward. It then compares each entry from GetDBsList, upper-cased, against either the full name or the stripped name. The logic is fine, but the names currentDBIsMsA and currentDBnox are opaque. I'm renaming them to currentDBIsAccessFile and currentDBWithoutExtension. The DbConnection getter also casts through object before casting to DbConnection. That is probably redundant and I'm dropping it. I still need to confirm the underlying Connection type converts directly, or the build will catch it.

The related interop code has the same problem. The length out-parameters in the driver enumeration are named SQLFetch and SQLFetch2, and a local constant only aliases kStringBufferSize. The DataTable in ObtainResultSet is called reader. A fully qualified List can use its short form if System.Collections.Generic is already imported; I need to check that. The disconnect call goes through OdbcDiagnostic.PrintDiagnosticInformation instead of GetDiagnosticMessage. I need to check how that method is defined elsewhere and whether its result should be used. Nothing here should change results. Tests should pin down that Access paths with and without an extension still resolve to the matching database, and that non-Access names still need an exact match.